The AI controller is hard to read and easy to break. Its target-scoring code names the defender's and attacker's strength as if they were always town values, even when the target is a unit. A sort comparator and a merge-point variable have unclear or misleading names. The 3-turn town reach and the 10-point per-turn move budget are typed as bare numbers in several places, so they can drift apart. Some casts and temporary variables add noise. Tidy this up so the code reads plainly and these limits are defined once, with no change in how the AI plays.

Target scoring in the AI controller reads the strength of the unit on a target tile into `townDef` and the summed strength of our nearby available units into `townStr`. It then compares them through `willWipeOut` and `shouldAttack` and logs them as "defStr" and "attStr". The same branch handles unit targets, so "town" is wrong for half the cases, and `townStr` is not even the town's strength. It is the attacker's. I'll rename them `defStr` and `attStr` so the variables match what the log line already calls them. In the combo sort, the lambda puts `b`'s sum into a variable called `aStr` and compares it to `a`'s sum. That gives a descending order, strongest first, which matches the comment, but the name suggests otherwise. Calling it `bStr` fixes that with no change in behaviour. `chosenM3Point` is an unclear name for the best merge tile, and `chosenMergePoint` says what it holds.

The bigger risk is the magic numbers. A town draws units from 3 turns away, and the move budget is 10 per turn. That 10 shows up in the budget calculation, in the fallback for units without an AI state, and in the per-turn extension of `cutOffDist` in the unit search. The 3 shows up in both the scoring pass and the assignment pass as `moveWeight`. If someone changes one copy and not the others, scoring and assignment disagree about which units can reach a town. That failure would be quiet and hard to trace. I'll route these through `maxMvTurns` and `UnitBehaviour.maxMove` instead. Before I do, I need to confirm that those hold 3 and 10. Otherwise this turns into a behaviour change, and the comments about a budget of 30 and a cutoff of 24 go stale.

The casts are simpler. In `(float)x / (float)y` the second cast does nothing, because the int operand is promoted once the first is a float. So both the max-defence percentage and the `attStr / defStr` troop score keep the same value with a single cast. The `troopScore` division can't hit a zero denominator, because `defStr == 0` is caught by the earlier branch. The `intersectList` temporary in the allowed-moves intersection can go as well, since assigning `Intersect(...).ToList()` directly is the same operation.

I considered going further and pulling the strength comparison into a helper, or making the town reach configurable per player. That goes past a readability pass and would move AI behaviour in ways that are hard to review alongside renames. I'll keep the control flow exactly as it is.

The same kind of tidy-up is happening elsewhere. The grid manager loses redundant casts and misspelled names like `cleardThoughPath`. `dems` becomes `dims` in the tile camera code. The merge flag in the AI player becomes `nextTilePlayerUnitCannotMerge`, because it is true exactly when merging is not allowed. None of these should change behaviour either. I should still check that the `moveCost` assignment without the `(int?)` cast compiles to the same thing.

For tests, the point is that nothing observable moves. A unit with 4 moves left looking 3 turns out should still get a cutoff of 24. A town should still get a move budget of 30, and a non-town target 10. The worked scoring example should still produce 123. Combos should still come out strongest first. A fixed-seed AI turn should log the same target scores and merge points as before.